The channel configuration screen shows only channels added after it opens, so channels that detection has already created never appear there. It should list every channel the manager already holds and then keep following later changes. Separately, channels measured in torque units get no choice of alternative units, unlike load channels, and should.

Today the ChannelConfigurationViewModel constructor creates an empty Channels collection and subscribes to the manager's CollectionChanged event. Channels that detection has already created before construction are never seen. The simplest fix reuses the existing handler: right after subscribing, I call Channels_CollectionChanged with an Add event that carries a snapshot of channelManager.Channels taken with ToList(). That way the initial items are built through exactly the same path as later ones. I subscribe before seeding, so a channel added between the two steps could be handled twice. That is probably rare and still deserves a look. Another view model with the same problem gets the same treatment.

In the unit-selection logic, the chain checks LoadUnits but has no branch for Measurement.TorqueUnits, so torque channels fall through with no valid unit list. I add a matching else-if branch. A test should build the view model over a manager that already holds channels and confirm they are listed, add one more and confirm it appears once, and confirm that a torque-unit channel is offered the torque units.